When the text recognizer returns the pieces of one row out of left-to-right order, for example "Hello", then "again", then "world", the row is not always rebuilt as one line. It should read as "Hello world again" with all three words kept, whatever order the pieces arrive in.

Today `MergedLines` walks the lines in the order the recognizer gives them. Each line joins the first merged line that shares its row and sits within the gap limit, which is `widestGap` or else the smaller height. The conditional `Joined` puts the pieces in the right order once two of them meet. The trouble is the case where two pieces are far apart and the piece that bridges them comes last. "Hello" and "again" are probably too far apart to join, so "again" starts its own entry. Then "world" joins whichever entry `FindIndex` finds first. The row ends up as two lines.

I'll sort the lines by `Rect.MinX` before the loop. That way each piece only ever meets the merged run to its left, and the gap check works on neighbours. With that order a merged run's `MinX` is never greater than the incoming one's, so `Joined(merged[i], line)` can drop its comparison. The test should take the pieces as "Hello|world again" and "Hello|again|world" and expect a single run, "Hello world again", with three words.